The hemispherical transmission chart builds its legend and degree-label text styles by assigning the chart's base text style and then changing font size, weight, alignment and box origin. The code only works while TextStyle is a value type. The text style types now come from the Core.DataInterface namespace, where TextStyle is a mutable reference type. Under that type, these edits would also change the base style and each other. Every derived style needs to stay independent, so labels and legend keep their intended look.

Today the chart's constructor sets _legendHugeTextStyle = _textStyle and then changes FontSize, FontWeight, BoxOrigin and TextAlignment. It then sets _legendSmallTextStyle = _legendHugeTextStyle and changes FontSize again. A comment says this leaves _textStyle untouched only while TextStyle is a value type. The degree-label drawing later does the same thing with degreeTextStyle = _textStyle. I am moving the TextAlignment and TextStyle aliases to the Core.DataInterface types. There, plain assignment shares one object. The small legend size would overwrite the huge one. The left alignment and top-left origin would leak into _textStyle, which is meant to stay centred with CenterOrigin. Setting degreeTextStyle to Regular weight would also change _textStyle for the rest of the drawing.

The fix is to copy explicitly with the TextStyle copy constructor wherever a derived style is built. That means the huge legend style copied from _textStyle, the small one copied from the huge one, and the degree style copied from _textStyle. Copying the small style from the huge one keeps it inheriting the regular weight, alignment and origin, and only the size differs. I could instead build each style from scratch with an object initializer. But that would repeat every property and drift from _textStyle when it changes. I also rewrite the comment so it states the copy semantics.

The same pattern shows up elsewhere. ViewChart's _xTextStyle is built from _indexTextStyle and needs the same copy. Other charts that assign and then mutate styles probably need a look too. A test should check that after the constructor and the degree-label drawing run, _textStyle still has its original alignment, origin, weight and size. It should also check that the huge and small legend styles keep different font sizes.